Deleting keyframes from the timeline can leave them still counted as selected, so later actions on the selection can act on points that no longer exist. Also, the key-driven type change sometimes applies a meaningless "None" type to the selection. Both should stop happening.

RemovePoint currently takes the point out of timelinePanel1 and out of points, but it never touches the selected collection. A removed keyframe can therefore stay in selected, and anything that later iterates the selection, such as ChangeType(selected.ToArray(), ...), ends up working on a detached point. I'll keep the KeyFramePoint in a local before removing it, then take it out of selected. Only if it was actually there do I clear its Selected flag, so the point's own state matches the collection. Doing this inside RemovePoint covers every removal path instead of patching each caller. Whether anything else tracks selection by index still needs a look.

In the key handler, the switch can leave next as KeyFrameType.None, probably when no case matches, and ChangeType still gets called with it. I'll call ChangeType only when next is not None, while still refreshing the panel either way. Tests should check two things: after a selected point is removed, selected no longer contains it and its Selected is false; and an unmapped key leaves point types unchanged.